The two temperature menu entries load each other's task. "Temp Kvot" starts the two-point regulator, and "Temp Tvålägen" starts the duty-cycle one. Users who pick the duty-cycle regulator get the other one. Each entry should load the task its name describes, and a test should guard this.

Right now tempKvotToolStripMenuItem_Click calls LoadTaskFromDictionary with eTask_R0_Temp_TwoPoint. tempTvålägesToolStripMenuItem_Click loads eTask_R1_Temp_Dutycycle. The handler names are the right way round: "Kvot" is the duty cycle and "Tvåläges" is the two-point. So the arguments are crossed. The fix is to swap the two enum values inside the handlers. Renaming the menu items or re-wiring their events would also work, but that touches designer code for no gain.

The main-window test already drives the menu handlers through reflection inside WithMain. I'll add the two calls there, after the existing block that stops a running task. After each call I'll check the ActiveTask field against the expected TaskToRun value. I'll call them in sequence, Kvot first and then Tvåläges. That order also checks that switching from one temperature task to the other replaces ActiveTask and does not keep the first one. The comment in the test spells out the name-to-meaning mapping so that nobody swaps the handlers back later.